The Modbus panel code, and several other spots in the project, carry casts that do nothing. A value is cast to the type it already has, or a null argument is given an explicit type. This clutters the code and may draw redundant-cast warnings. The casts should go and behaviour should stay exactly the same.

In this panel two casts are redundant. numericUpDownSampleTime.Value is already a decimal, so casting it to decimal before assigning it to _tag.SelectedSampleTime does nothing. In the address validation, comboBoxRegisterTable.SelectedIndex is already an int, so its (int) cast adds nothing either. The (int) on ModbusHelper.GetTableByAddress(addr) has to stay, because that call probably returns the table enum and the comparison needs an integer. The casts on SelectedItem to ModbusControlMode and ModbusRegisterTable also stay, since SelectedItem is an object.

I am doing the same cleanup elsewhere in the project. That covers the object cast on Text passed to BeginInvoke, the Control cast on this, the typed nulls in the custom country and operator constructors, and the uint casts on the ActionHelper results. Those typed nulls only matter if a constructor overload is ambiguous, and that still needs checking. None of these edits should change behaviour, so the main check is that everything compiles and resolves to the same overloads. A test of validation should confirm that a register table which does not match the address still sets ModbusAddressError.